When resizing or aligning an element, the size snapping shows width and height guides against other elements even when their sizes don't match. Any element whose size difference happens to equal the untouched snapping threshold is added as a guide, so spurious alignment lines appear. Only elements that actually match within the threshold should produce width or height guides.

In ElementSizeAligner the loop compares each candidate's width against currentAlignBounds and tracks the best distance in currentHorizontalThreshold (and likewise for heights with currentVerticalThreshold). A strictly smaller offset replaces the matches and lowers the running threshold. An equal offset appends another guide. The existing comment even admits the flaw: when nothing has matched yet, the running threshold still holds its initial value, so a candidate whose offset equals that value lands in the equal branch and gets added to aligned_widths or aligned_heights. That candidate was never a real match.

The fix is to require, in both equal-distance branches, that the offset is also below currentThreshold, which is probably the starting threshold the running values begin from (that needs a look). This keeps ties between genuine matches, including several exact matches at zero, while rejecting the boundary case. I'd rather add this guard than restructure the tracking with a "found" flag, because it is a local change that mirrors the strict comparison used for the first match. The comment should be updated to describe the new rule. A test should place an element whose width differs by exactly the threshold and assert no guide is produced. It should also check that two equally close real matches below the threshold both yield guides, for width and for height.